The "random" location sometimes produces a broken level. The generator connects rooms with bridge tiles, and it can end up with a layout that has a single lone tile where no room fits. That leaves players in an unusable or dead-end map. The random layout should only ever produce playable arrangements of rooms.

The "random" entry sets up its generator as ELevelGeneratorType.random with levelSize 3 and between 4 and 7 chunks. It leaves tileBridgesPrefabs and avoidEmptyRealTiles at whatever the generator prefab or its defaults supply. So bridge tiles may still be in play, and a layout where one isolated tile cannot take any room is accepted rather than rolled again. The fix belongs in the same configuration lambda. I'll set tileBridgesPrefabs to an empty LevelTile array so this layout uses no bridges at all, and turn on avoidEmptyRealTiles so the generator rebuilds a layout whenever it has a tile that no room fills. I'll also update the comment to say why both settings are there.

I'm assuming avoidEmptyRealTiles makes the generator retry and not just skip the tile. That still needs a check in the generator, along with whether a 3-size grid with up to 7 chunks can reach a regeneration loop that never ends. A test should generate many random levels and assert that every real tile holds a room and that no bridge tiles appear.